When an order request to the 360 pay server fails, the initial submit silently returns false, so the user never sees the submit-failure message. The initial submit should let the failure reach the caller, and a QR refresh should still quietly return false.

Right now ProcessSyncPayment wraps the order-and-QR request in a catch-all. The catch logs through AidedBase.LogProt and returns false whether this is the first submit or a refresh. The view model's 360 path probably shows its submit-failure prompt only from a catch block. A false return never reaches that catch, so a failed submit looks like nothing happened. I could have the caller treat false as failure instead. But refresh also returns false, and the existing refresh handling probably relies on that. So I'll rethrow only when refresh is false, and keep logging before the rethrow. I'll also update the summary comment to state the two behaviours.

The test should pin down both paths on the singleton. I call InitData, and the constructor points the order host at a closed port. A plain ProcessSyncPayment() must throw something assignable to WebException, so I use ThrowsAny rather than an exact type. ProcessSyncPayment(true) must return false without throwing.